The local variable that holds the winnings filter clause in the query builder has an unclear name, `sBITemp`, that says nothing about its purpose. Anyone reading or maintaining the winnings filter has to trace the switch to learn what it stores. Rename it so the name says it holds the win-style condition for one selected winnings type. The generated query must stay exactly the same.

Right now, for each selected item in lbxTWinnings, `sBITemp` is reset to an empty string. The switch then sets it to a win_style condition: 'Cash', 'Chip', 'CSat' or 'GSat', depending on the label. It is appended to sBuilder, on its own for index 0 and with " OR " in front otherwise. Its only job is to be the per-item win condition, but the name is unclear and reads like a leftover temporary. I'll rename it to `sWinCondition`, which matches the existing Hungarian-style prefixes such as `sBuilder` and `bFirst`. The comment about resetting it for each item still fits as written.

This is purely a rename. The declaration, the reset, the four case assignments and the append line all need to use the new name. No behaviour changes: the string literals, including the double space in some of the assignments, stay as they are. An unmatched label still adds nothing, or a bare " OR ", just as before. To check it, I'd compare the SQL produced for a few winnings selections before and after, and confirm the output is byte-for-byte identical.